The gas flow adjustment activity in the InMotion adjustments works, but its code is hard to read. Almost every call carries casts the compiler does not need: boxing casts on format arguments, delegate casts around lambdas, typed nulls, interface casts, and local variables that only alias another local. This noise hides what the target-flow validation, the executor calls and the background error polling actually do, and it makes reviews slower. I want the code tidied into plain, idiomatic C#, with the same validation messages, flow ranges, threading and cancellation behaviour as today. The mechanics test activity's executor call needs the same treatment.

The TargetFlowRate setter rejects values with more than one decimal place by reading the scale byte from decimal.GetBits. It then checks the 30–70 range in the first stabilisation state and the 180–220 range in the second. Each format argument is boxed by hand with (object), and the byte comparison is wrapped in an (int) cast. The executor helper calls Task.Run<object> with lambdas cast to Func<Task<object>>. BackgroundWorker casts its loop lambda to Func<Task> and its UI callback to SendOrPostCallback. The record-writing code assigns formattedResult to the locals objects and start, and then uses those names. None of this changes behaviour. It only clutters the code.

My plan is to remove every cast the compiler would add anyway and to call AppendTableRow on formattedResult directly. I don't want to restructure the methods, pull out helpers or change the three Task.Run branches. The goal is a cleanup that anyone can check by reading, and a larger refactor would make "nothing changed" harder to trust. The mechanics test activity's Task.Run call gets the same cleanup. There the type argument is inferred from the lambda, which is probably still Task<object> because Execute's result comes back as the method's return value.

Overload resolution is where this kind of cleanup can go wrong. BackgroundWorker's loop lambda is the most important case. Without the cast, C# still picks the Task.Run(Func<Task>, CancellationToken) overload over the Action overload for an async lambda, so the loop stays awaitable and does not turn into an async void. For the Task.Run<object> calls, an async lambda cannot convert to Func<object>, so only the Func<Task<object>> overload fits. uiContext.Send with a lambda and a plain null still binds to SendOrPostCallback and object state. The captured SynchronizationContext is untouched, so ErrorList is still changed on the UI context. Boxing 30, 70, 180.0 and 220.0 implicitly gives the same boxed int and double values as before, so the formatted messages read the same. Comparing the scale byte with 1 promotes it to int, so 45.5 still passes and 45.25 is still rejected.

A few spots need a closer look before I trust them. Passing an untyped null to the ChecklistItem constructor and to FinishRecord only compiles cleanly if neither has a competing overload whose parameter at that position is a reference type. That needs checking. Replacing ((object)this).GetType() with this.GetType() is only equivalent if nothing in the class hierarchy hides GetType, which I should confirm. TimeSpan.FromMilliseconds(milliseconds) with an int argument should widen to the double overload. Because the target framework may offer an integral overload, I need to confirm which one binds. For a whole-millisecond int, either gives the same interval.

Assigning a new InMotionTestError to ErrorData without the interface cast is a plain implicit reference conversion. The repeated ItemText2 assignment after it is odd, but it is outside the scope of this change, so I leave it alone.

The tests should fix the behaviour that has to survive. The setter should still reject null and two-decimal values. In each stabilisation state it should accept the range bounds and reject values just outside them, with the same message text. The executor helper should return null in the ready-to-finish state and pass IntValue 1 or 2 together with the target flow rate in the two set-flow states. Cancelling the token should stop the background loop, and a non-zero device error should still end up in ErrorList and move the state to failed.